Some names in the property-change support code are hard to read. Locals such as depend_map and property_name use snake_case, unlike the rest of the codebase, and property_name sits right next to the propertyName parameter. The names should follow the project's camelCase style and make the dependent-property notification loop easy to follow. Behaviour must not change.

In this class, the constructor-side code reads the cached dependency map for the runtime type into depend_map. If nothing is cached, it builds one and caches it. Later, the loop over dependent properties takes each entry as property_name. It skips the one equal to the incoming propertyName and calls OnPropertyChanged for the rest. Having property_name and propertyName side by side is an easy source of confusion, and the underscores break the camelCase naming used elsewhere. I plan to rename them dependencyMappings and dependentPropertyName. A name like "name" would be shorter, but it would not say that the loop is about dependent properties. I will not touch the comparison, the loop bounds or the caching logic.

This is part of a wider naming cleanup. The same pass includes the EnvUtility alias, the sw stream variable, and the redundant thisObj and unused x locals. Each of these needs a check that the new name does not shadow anything already in scope. Existing tests should pin down two things. Dependent properties still raise change notifications. The changed property itself is not raised a second time by the loop.